In offline mode, finishing a race wipes the player's inventory. Afterwards the profile holds only the items collected in that race, and everything owned before is lost. Items owned before a race should still be owned after it, with the race's newly collected items added.

In OfflineGameEventManager, the race-end response builds Profile.InventoryItems as a fresh empty list. It then appends response.Awards.CollectedInventoryItems to it, and a comment says the replacement is deliberate. So whatever Settings.Profile.InventoryItems held before the race is thrown away. The fix is to seed the new list with a copy of Settings.Profile.InventoryItems before appending the awards. I copy rather than alias the existing list, so the response does not mutate the live settings list in place. I also want to update the comment, so it no longer describes the old replacement behaviour. Whether duplicate items need merging is unclear and probably depends on how the profile is consumed elsewhere. That still needs a look.

For the test, the special race set scenario in RaceSceneTests is a good fit. It resolves EVTELIX.Settings from DependencyInjector. It snapshots the owned items before pressing the race button and asserts the snapshot is non-empty, so the check is meaningful. After returning to the Lobby, it asserts the old set is a subset of the new inventory.